The online leaderboard shows the wrong entries when the leaderboards screen is reopened. If a player pages forward, goes back, and opens leaderboards again, the page counter is stale while the first page is fetched. Reopening should always start cleanly from page one, so paging and labels stay consistent.

When the menu enters State.LEADERBOARDS_MAIN, both Menu and Menu2 call GameSettings.i.getOnlineLeaderBoard(0) to fetch the first page. Neither resets page_nr, so it keeps whatever value it had from the last visit. After a "next" press followed by leaving and returning, the screen loads page zero while page_nr still claims a later page. The next "next" press then jumps too far or shows mismatched data. The fix is to set page_nr = 0 in that state branch, just before the fetch, in both menu classes. I'm not changing how fetching works, because only the counter is out of step with what gets requested.

Tests should reproduce the exact sequence: page forward, go back, reopen leaderboards, page forward once, then check the online view. In the tap-driven test that means expecting ": 11. p2 2". In the click-driven test it means expecting "11. p15 15" after returning and clicking next, which shows page two rather than page three.